When a gameplay client is accepted into a session, the host queues a bare one-byte ClientConnected request to the new peer. What the newcomer actually needs at that point is a player sync request. The packet-type check in the same file also needs to pass player sync, the battle-end packets (finished, ready, end resolved) and kingdom decision results. Without this, a joining client may never get synced, and battle or kingdom outcomes may not propagate.

On a session-role request with Role equal to CoopSessionRole.GameplayClient, the code enqueues a NetworkEnvelope holding the single byte for PacketType.ClientConnected, addressed to peerId with DeliveryMethod.ReliableOrdered on channel 0. It then logs the acceptance and calls SendSessionRoleResult. Further up, a per-packet-type check has an early branch that returns false for ClientConnected. I will switch the queued one-byte request to PacketType.PlayerSync, keeping the same peer, delivery method and channel. I will also point the early-false branch at PlayerSync, so the new request is treated the way the old one was. The simpler option of keeping ClientConnected and adding a second packet would leave two overlapping join signals.

In the same check I will make BattleFinished, BattleReady, BattleEndResolved and KingdomDecisionResolved return false. This probably keeps battle wrap-up and kingdom decisions flowing while the rest of the check applies. ClientConnected loses its early exemption here, so it falls through to the remaining checks. I still need to look at whether anything else sends a bare ClientConnected, and confirm that PlayerSync handling on the receiving side accepts a one-byte payload. A test should pin two things. First, accepting a gameplay client queues exactly one one-byte PlayerSync envelope to that peer, reliable-ordered on channel 0. Second, the check returns false for all five listed types.